The file import control misbehaves in several ways. When the root folder is changed, new files in that folder are not noticed. If merging the selected files fails, the user sees the error but the control carries on as if the merge had worked. Deleting a file that stays locked can throw, and the error is not handled. A failed preview load sometimes crashes or freezes. Reopening the image preview window makes its close and save handlers fire more than once. All of these should behave cleanly so users can import documents reliably.

Setting the root path stores `_rootPath` and rebuilds the list through `initFileList()`. It never points `fileSystemWatcher` at the new folder, so the watcher keeps watching whatever it watched before. I'll set `fileSystemWatcher.Path` right after the list is rebuilt, but only when the value is non-empty. Assigning an empty path to the watcher probably throws, and clearing the root is a legitimate state.

The merge catch block shows a MessageBox and then falls through into the code that hands the merged document to interested components. A `return` after the message stops that. The delete loop has a different flaw. It sleeps and increments `failCounter` while waiting on the `FileInfo`, but never calls `fi.Refresh()`, so it keeps reading stale cached state and effectively always times out. Once it times out, `File.Delete` may still hit a locked file and throw straight out of the handler. I'll refresh on every iteration and wrap the delete in a try/catch that reports the error. An error dialog per file is acceptable here.

The preview loader runs on `_loadingThread`. Today it calls `previewControl.Clear()` directly on that worker thread before the `BeginInvoke`, and its catch block calls `ShowErrorLabel()` and `Clear()` on the worker thread as well. That is cross-thread UI access, and it explains the intermittent crashes. I'll move `Clear()` inside the existing invoked lambda, ahead of `SetDocument`, and marshal the error path through `BeginInvoke` too. One edge case needs a look: if the control is disposed before the thread finishes, `BeginInvoke` may throw.

In the image preview setup, `FormClosed` and `DocumentHasToBeSaved` are subscribed each time the method runs. If `_imagePreviewForm` is reused, the handlers stack up. Unsubscribing just before each subscription keeps exactly one handler and is harmless for a fresh form. Tests should check these behaviours. Changing `RootPath` should update the watcher path, and an empty value should leave it alone. A failed merge should not raise the downstream merged-document notification. A locked file should produce a message instead of an exception. A second preview open should fire close and save once each.